The radio tests for the Kenwood, Elecraft and Yaesu 817 paths each repeat the same long check three times. They wait for the frequency box, the S-meter label and the mode combo to show an expected value, then fail with the control's text. The lines are hard to read and easy to get subtly wrong. The mode check already differs from the others: it leaves out the radio log, so a failure there gives less help. I want these display checks written once, read cleanly, and give a consistent, useful failure message.

Right now every radio test has three assertions of the form Assert.True(WaitFor(Function() Item(Of T)(f, name).Text = expected), message). The control type in each one changes between TextBox, Label and ComboBox, and so does the message. For txtFreq and lblSMtr the message is the current text plus vbLf plus radio.Log. For cboMode it is just the text. Each line names the control twice and the expected value once. A copy-paste slip, such as checking one control and reporting another, would go unnoticed. This pattern shows up in the TS-2000, Elecraft and Yaesu 817 tests, and probably in more tests below them.

I plan to add a small helper, AssertShown(f, controlName, expected), and have the tests call it. All three controls derive from Control, so the helper can fetch Item(Of Control)(f, name) and compare Text. That avoids a separate generic type argument at each call site. One thing needs checking: that Item(Of Control) works with however Item finds controls. If it casts strictly by type, Control should still be fine. The helper has no radio parameter, so it cannot add radio.Log to the message the way the freq and S-meter checks do now. It can report the expected value and the actual text, and possibly the control name, which covers the mode case too. If the log turns out to matter for diagnosing failures, I can add an optional radio parameter later. I am keeping the signature minimal for now.

Some lines stay as they are. The lblName check in the Kenwood test is an immediate Assert.Equal with no wait, and it can remain a plain assertion. Leading spaces in the expected frequency strings, such as "   7.040.000" and " 145.500.000", must be passed through exactly, because the display pads them. The helper must not trim.

The helper should keep the polling behaviour of WaitFor so timing does not change. Its failure message should show the expected value next to the text that was actually displayed. The existing tests then pin down the same values as before: the frequency, S-meter and mode for each radio type.